The field in RandomThoughtsCameraMan that holds the spawned camera flash is named objectFlashParent. The name is misleading, because the object is the flash itself, parented under the camera man, not a parent of anything. It should get a name that says what it holds, with no change in behaviour.

Right now the method that fires the flash instantiates flashObject and stores the result in objectFlashParent. It then parents that instance to this gameObject, sets its local position to (0.92, 0.3, 0), sets its SpriteRenderer sorting order to 20, plays the camera click, and invokes clickAgain after one second. The word "Parent" suggests this object contains other things, but it is simply the flash instance. Anyone reading clickAgain or other code that touches the field could be misled. Calling it flashInstance fits what it is and sits well beside the prefab field flashObject.

This is a rename only. The declaration and every use in this method change, and nothing else does: no transform values, no sorting order, no timing. The field is private, so other classes cannot depend on it, but I still need to check any other references within this file, such as in clickAgain. A plain play-through should show the flash appearing in the same place and the click sounding again a second later. I'm making the same kind of naming cleanup in MainScript in the same pass.